The mesh point code for edge selections is named `KnownEdges`, while its sibling codes are plain names like `Edge1`, `Edge2` and `Face`. The member should be called `Edges` everywhere, so that the enum reads consistently and callers that build edge groups use the same name.

In this user interface code, the export logic checks a mesh point's `Code` against `Edge1`, `Edge2`, `Face` and `KnownEdges` to decide whether the point belongs to the one-level selection tree handling. Later, in the branch that fills group info, it sends `KnownEdges` points into `groupInfo.EdgeIndices` and creates that list if it is null. Since the `MeshPointCode` enum member is being renamed to `Edges` elsewhere, both references here have to follow, or the project will not compile. I am doing a plain rename and not adding an alias, because keeping two names for one value would bring back the inconsistency I am removing.

Behaviour should stay exactly the same. The same points still land in the edge index list, and the facet branch is untouched. I still need to search the other files for any `KnownEdges` uses, including serialized or string forms of the enum name, which probably need a look. A test should confirm that an `Edges`-coded mesh point still fills `EdgeIndices`.